The internal licence protection code no longer fits the reworked business result API in Lanlavik.Data. The violations it reports still use the old severity and resource-origin values. The new BusinessResult decides success only from the Error level, so these violations may not be seen as failures, and their message ids may not resolve. The protection code needs to report the same problems through the new vocabulary, so that callers still see them as blocking and the framework resource text still displays. The message ids, error kinds and control flow should stay as they are.

This class builds every violation it reports through one private helper, CreateBusinessResult. The helper makes a fresh BusinessResult and adds a single violation with a level, an error kind, a resource origin and a message id. Today that origin is ResourceTypes.Resx. Each call site that fails the check passes BusinessViolationLevel.Stop. Most of the violations are then merged into the outgoing result with MergeBusinessResult, and the method usually returns false.

The reworked BusinessResult in Lanlavik.Data computes IsSuccess as the absence of any violation at BusinessViolationLevel.Error. A Stop-level violation therefore probably no longer makes a result fail. Stop itself may not exist in the new level set at all; I still need to check the enum. The other code touched by this rework also moves from ResourceTypes.None to ResourceTypes.Default. So the resource-origin names have changed as well, and Resx probably has no counterpart under that name. The message ids here, all under "Licence.InternalProtection.InternalLicence", are framework-owned strings, so ResourceTypes.Framework is the origin that matches them.

The resource-origin fix belongs in the helper, because it is the only place the origin is named. Changing it once there covers every violation this class raises. The level is a parameter, so I change it at each call site rather than hard-coding Error inside the helper. That keeps the helper able to emit a warning later if some case really should be one. I considered adding a local alias that maps Stop onto Error, but that would keep an outdated term alive in one corner of the code. Using the new vocabulary directly reads better next to the new BusinessResult.

I am mapping the severities one-for-one: every Stop becomes Error, and I am not re-judging any of them here. One case deserves a separate look. The branch keyed on BlockingDateIsNear uses a message id ending in "Warning" and does not return false afterward, yet it will now carry Error and so make IsSuccess false. The same question applies to GetSigningPublicKeyWarning, GetInternalLicenceWarning and NoInternalLicenceWarning, which are raised at Error as well. Whether those cases should be warnings is a behavioural decision I leave for later. The error kinds, the message ids, the argument lists (errorKind and errorMsg where they are passed) and every return value stay exactly as they are.

I also need to check the rest of the code. Any caller that inspects these results for the Stop level, or filters on the old resource origin, will probably need the same translation. So will any resource lookup that branched on Resx. MergeBusinessResult is not touched here. I should confirm it still composes correctly with the new RuleViolationCollection, which now exposes Add overloads and AddRange.

A test should check each path that creates a violation. It should assert that the resulting violation has level Error, resource type Framework, and the expected error kind and message id. It should also assert that BusinessResult.IsSuccess is false whenever one of these violations is present. For the paths that pass errorKind and errorMsg, the arguments should arrive intact and in order. The boolean return value of each path should not change.